When the mail server rejects a welcome email, registration still reports success. This happens for both normal sign-up and passwordless sign-up. The send failure is lost and nobody learns the user never got the email. Registering a user should surface that failure to the caller.

Right now the consumer's `Handle` methods for `UserRegistered` and `UserRegisteredWithoutPassword` call a `void SendWelcomeEmail`. That method calls `_emailService.Send` without awaiting it. The interface's `Send` returns a Task, so any exception it throws, even after a yield, lands on a task that nobody observes. The log line "Sent welcome email" is also written before the send has actually finished. The two registration use cases have the same problem one level up: they start `PublishDomainEventsAsync` and `PublishIntegrationEvent` without awaiting them. So even a correctly awaiting consumer would not pass the error back to `RegisterUser` or `LoginOrRegisterWithoutPassword`.

I'm making `SendWelcomeEmail` return a Task, awaiting it in both handlers, and awaiting the `Send` call inside it. Both use cases need to await their publishes too. Catching and logging inside the consumer would not help, because the goal is for the caller to see the failure. The path where the setting is off still returns early without sending anything. For the test, I'll add a hook to `TestHost` so it can swap in an `IEmailService` that yields and then throws. The test should check that both registration paths throw `InvalidOperationException`.